The copy constructor on Criteria names its parameter `x`, which tells a reader nothing at the call site or in tooltips, and makes the body, which is a long run of field assignments, harder to scan. Give the parameter a descriptive name so the code reads as "copy from the source criteria". Nothing about what gets copied should change, including the shallow-copy behaviour the doc comment describes.

The Criteria(Criteria x) constructor copies seventeen members from its argument: name and description through their properties, FilterName and AllFilterName, and then fields such as grading, leftValue, middleValue, endValue, scoringSource, criteriaId, filterId, prerequisiteCriteria, the score colour and type settings, scaleLeft, scaleRight and countOnly. The doc comment above it says the copy is shallow, because prerequisiteCriteria is shared with the source, and that filters and criteriaInputs are not copied. The only problem is readability. `x` is an opaque name, and it repeats on every line of the body. Renaming it to `source` makes each assignment read as "this from source" and matches the wording already in the comment.

This is a pure rename, so every assignment stays the same field-for-field, and I won't add deep copying of prerequisiteCriteria or copying of the inputs while I'm in here. Callers pass the argument positionally, so nothing else should need editing. It is probably still worth a quick search for any named-argument use like `x:`, which would break. Existing tests of the copy constructor should pass unchanged. If a test is missing, one that checks the copied values and that prerequisiteCriteria is the same reference as on the source would pin down the documented behaviour.